When the programming scene is built, the error panel and tutorial panel inside the question panel are not hidden at start, so a fresh question can open with an error or tutorial overlay showing. Both should start hidden, so that only a real wall hit shows the error panel.

The scene setup hides a list of panels by path. It names "ErrorPanel" and "TutorialPanel" as if they sat directly under the panel root. The test code looks up ErrorPanel under QuestionPanel, so these paths probably point at nothing and leave both children in their default active state. The fix is to name them by their real paths, "QuestionPanel/ErrorPanel" and "QuestionPanel/TutorialPanel". I could hide only QuestionPanel and rely on the parent being inactive. That would not work, though: activeSelf on the children would stay true, and the error panel would reappear as soon as QuestionPanel is shown.

Order matters too. I put the two children before "QuestionPanel" in the list. If Hide uses a lookup that skips objects under an inactive parent, hiding the parent first would make the children impossible to find. I still need to check how Hide resolves paths. A test should start a question and assert that the error panel's activeSelf is false. It should also check that, after a wall hit, the error panel shows and the command buttons' state is still what the tests expect.